Stale ad hoc job cleanup always deletes ad hoc or unscheduled jobs that have null execution details once they pass the configured maximum age. Administrators need a way to switch this age-based deletion off by configuration, without changing any other cleanup behavior.

Right now, in the branch for ad hoc jobs or jobs with a null Schedule, I compute dateDiff as UtcNow minus CreationDateUtc. If dateDiff exceeds TimeSpan.FromHours(QuartzHelper.CleanupStaleAdHocJobMaxAgeHours), the job is deleted and a message goes into _cleanupErrorMessages. There is no value of the setting that disables this. A negative value is the worst case: it gives a negative TimeSpan, so every such job is "too old" and gets deleted at once.

I'll treat a negative max age as the off switch. The deletion only runs when CleanupStaleAdHocJobMaxAgeHours is zero or more and the age is exceeded. Adding a separate boolean setting would need new configuration plumbing, and a negative age has no sensible meaning anyway. Zero still means delete any job older than zero hours. I should check how QuartzHelper reads the setting and whether its default or docs say anything about negative values. Tests should show that a negative value keeps old ad hoc jobs, while zero and positive values still delete them as before.